The team fight activity has no fights page. Only the single fight activity can list, filter and number its fights, so organisers of team competitions cannot work through the fight list by court and day. The team activity should get the same fights page, reading the court count and numbering type from its own competition settings. Two faults should also be fixed along the way. Picking a court or day should make it the one the list filters on. After the activity reloads its fights, the page should show the new fights, not the old list.

Today FightsViewModel finds its parent with ParentUntil<FightActivityViewModel>() and reads ParentViewModel.Attributes.CourtCount and ParentViewModel.Attributes.NumberingType. That ties the page to the single fight activity and to its attribute model. If the page sits under the team activity, the ParentUntil lookup will not find a FightActivityViewModel. The Attributes type also differs between the two activities. So the page cannot be reused as it stands.

Both activities probably derive from FightActivityViewModelBase<TeamAttributeModel, SportsmanAttributeModel>; I need to confirm that for the team one. I will retarget ParentViewModel and the ISubDocumentViewModel type argument to that base. The base already has abstract CourtCount and ThirdPlace, which each activity maps onto its own attributes. The right fit is to add an abstract NumberingType next to them and override it in both activities from Attributes.NumberingType. The court option loop then runs from ActiveFight.Court up to, but not including, ActiveFight.Court plus CourtCount. The numbering code reads NumberingType from the base and still returns early for Manual. I prefer this to casting to IFightActivityViewModel. The page needs Fights, CourtCount and NumberingType together, and the generic base is where those live. A cast would also hide the dependency.

CourtsProxy_PropertyChanged and DaysProxy_PropertyChanged only call OnActiveCourtChanged and OnActiveDayChanged. Nothing in them writes the selection back. So the filter can run against an ActiveCourt or ActiveDay that still holds the old value. I will assign ActiveCourt.Value from CourtsProxy.Data and ActiveDay.Value from DaysProxy.Data before calling the handlers. I am also making CourtsProxy and DaysProxy public. The team activity's view or view model probably needs to reach them, and I should check which one binds them.

Refresh currently just calls FightsView.Refresh(), on a ListCollectionView built over whatever Fights held at setup, and then UpdateFightCount(). When the activity reads its fights again into a new collection, the old view keeps showing the stale one. In Refresh I will compare FightsView.SourceCollection against ParentViewModel.Fights. If they differ, I first clear the old view's Filter so it no longer calls back into OnFilterFights. Then I build a new ListCollectionView with the same filter predicate and raise PropertyChanged for "FightsView" so the binding picks it up. After that, the existing Refresh and UpdateFightCount run as before. When the collection is unchanged, Refresh behaves exactly as it does now.

Elsewhere, the team activity has to expose FightsViewModel and TeamsViewModel pages through its Page helper. The single activity moves to the same lazy Page pattern, and its GridViewModel is created in the constructor. Every subclass of the base must now implement NumberingType, so any other derived activity needs an override too. I also need to check that nothing else in FightsViewModel still refers to FightActivityViewModel or to Attributes directly.

Tests should pin down several things. First, the page under a team activity parent resolves ParentViewModel and lists its fights. Second, the court options start at the active fight's court and number exactly CourtCount, formatted to two digits. Third, automatic numbering follows the activity's NumberingType and leaves manual numbers alone. Fourth, changing the court or day through the proxies updates ActiveCourt and ActiveDay and refilters the list. Fifth, replacing Fights and calling Refresh leaves FightsView over the new collection, still filtered, and updates the fight count.